Once a duty shift ends, nothing carries its results into the level's running statistics. That means reputation, duties done, reports resolved and failed, criminals caught, injured people in hospital and tickets given never add up across shifts. Failed reports are not counted anywhere at all. The level's totals need to show every finished duty.

Statistics today holds reputation, dutiesDone, reportsDoneTotal, criminalsCatched, injuriedInHospital and ticketsGivenTotal, plus a list of team member events. It has no count of failed reports and no way to fold one duty's counters into another Statistics. The duty flow in the game manager is now being filled in, and it needs somewhere to keep failures (finishReport takes a resolve type, so non-RESOLVED outcomes probably have to be counted) and a way to merge a finished shift into the level's record.

I'll add a reportsFailedTotal field and a method that adds a duty's Statistics to this one. It sums each counter and increments dutiesDone by one, rather than adding the duty's own dutiesDone, which is presumably zero. Team member events are not merged; they stay with the duty for its summary. The end-of-duty code still has to call this and count failures. A test should run two shifts and check that the level totals sum and that dutiesDone is 2.